The menu items in the main window are named in a way that has nothing to do with what they open. The item that opens the product price report is called contextPasteMenu, the kardeks report sits behind networkMenu, the person list behind editMenu, the user log report behind adminUsersMenu, and so on. Anyone reading the main form's code or the UI tests has to click through to find out which item is which, and a wrong guess opens the wrong form. Each main menu item should be named after the screen or report it opens, so the code and tests read plainly.

Right now the main form's menu items carry names like editMenu, historyMenu, mailMenu, treeRenameMenu, userAdminMenu, importMenu, exportMenu, docsMenu, contextRefreshMenu and treeCollapseMenu. None of them describe the target. Going by what the tests expect each click to open, editMenu opens PersonListForm, exportMenu opens ProductListForm, treeRenameMenu opens the POS list, noteMenu opens AssetEntryListForm, databaseMenu opens SMSGroupSendForm, and treeNewMenu opens PosPriceForm. In the report tests, contextPasteMenu, networkMenu, logMenu, contextPrintMenu, helpMenu, mailSignMenu, contextCopyMenu, invoiceMenu and adminUsersMenu open the product price, kardeks, product, profit factor, person, turnover, full, service and user log reports. The names read like leftovers from some other menu layout, and they make every test that drives the UI hard to follow.

The fix I want is a plain rename in the designer. Every field should be named after its form: personsMenu, personGroupsMenu, unitsMenu, posListMenu, productsMenu, servicesMenu, buyFactorsMenu, sellFactorsMenu, and on the report side productPriceReportMenu, kardeksReportMenu, productReportMenu, profitFactorReportMenu, personReportMenu, gardeshReportMenu, fullReportMenu, serviceReportMenu and userLogReportMenu. A few items already have sensible names, such as backFactorReportMenu, manageTopMenu and baseDataTopMenu, and those stay as they are.

I did consider having the tests find items by their caption text instead of by field name. That would avoid depending on field names at all, but the captions are Persian UI text that can be reworded at any time. Some captions probably also repeat across submenus. Looking items up by field through TestApp.Field is more stable once the names are meaningful, so I'm keeping that approach and fixing the names.

The catch is that TestApp.Field looks fields up by string through reflection. The compiler won't notice a test that still asks for "contextPasteMenu"; it will only fail when that test runs. So every test that names a menu item has to be updated along with the designer. That covers the report tests in this file, and the tests for product tabs, permissions, the person list, asset entries, SMS group sending, the POS list and POS price.

The designer file also wires Click handlers and declares the fields, so both have to move together. More importantly, I need to check how permissions decide an item's visibility. The clerk test expects userLogReportMenu to be unavailable and serviceReportMenu to be available. If the access code keys on the item's Name property, or on names stored in saved role data, a rename could quietly change what a user sees. That code still needs a look before I trust the rename. The handler names in the form code would ideally follow the new names too, but that is cosmetic.

The existing tests already pin most of what matters once they use the new names. Each named item has to open exactly its form as an MDI child: the product price, kardeks, product, profit factor, person, gardesh, full, service and user log reports, plus the list forms. Clicking twice must still give a single instance. For the clerk account, userLogReportMenu and backFactorReportMenu must be unavailable while serviceReportMenu stays available. Together these show the renames kept both the wiring and the access rules intact.